On the e-mail alerts page, changing a report row's Overwrite setting does nothing. The box posts its value as 1 or 0, but the row edit only takes true, false or on, so the setting is dropped without notice. Toggling Overwrite should save it: 1 turns it on and 0 turns it off.

EditReport reads the posted row settings into a values map and accepts each setting only when its text is one it recognises. For Overwrite it now accepts "true", "false" or "on" and stores anything other than "false" as true. The row's check box posts its option value, which is "1" or "0", so the condition never matches. Overwrite is then missing from values and is not written, while other settings in the same post still go through. The fix is to accept exactly "1" or "0" and store text == "1". I am not keeping the old spellings. Nothing I know of posts them, and accepting several forms would hide a mismatch like this one. Any other text should still be ignored, as the other fields handle unknown input. I will also update the comment above EditReport to say the option value is 1/0.

AlertType still expects "true"/"false". Its select probably posts those, but that needs a check. A test should post a row with Overwrite=1 and read back true, then post 0 and read back false. It should also post some other value and check that the stored Overwrite stays as it was.